On a grid bound to a data source, changing the sort leaves stale sort arrows behind under Mono. This happens when setting `_Sort` and when the user clicks a column header. Columns that are no longer part of the sort still show their old ascending or descending glyph, so the headers misreport how the rows are ordered. Only the columns in the current sort should show an arrow, whether the grid is bound or unbound.

In this sort routine, the loop that clears `SortGlyphDirection` on columns missing from `stPrivate.oSort.oColumnIndex` sits inside `If _DataSource Is Nothing`. The reasoning behind that was that a bound grid resets its own headers. Mono's reset of a bound grid does not clear the glyphs of columns outside the sort, so they stay visible. The fix is to run the clearing loop for every grid. Only the hand-run `_Fire_SortCompare` stays behind the null data-source check, because a bound grid is still sorted by its source.

The companion code that applies glyphs after `_Sort` has the same split. Its bound branch only sets glyphs on the sorted columns and never clears the rest. I'll merge it into the single all-columns loop. That loop sets `SortMode` to Automatic before assigning a glyph and indexes `oSortDirection` by position in the sort list. Clearing is harmless when a glyph is already None, because the check skips the assignment. The test should sort a bound grid by two columns and confirm both show arrows. It should then click another column's header and confirm that only that column keeps an arrow.